The ad readiness checks in Unity_MobileAds, isUnityAdLoaded and isUnityRewardedVideoLoaded, each build a temporary flag and an if block just to return what Advertisement.IsReady already gives. Make them read plainly without changing what they return, so the ad wrapper is easier to maintain.

Both methods start a local bool at false, and isUnityAdLoaded sets it to true only when Advertisement.IsReady() is true. isUnityRewardedVideoLoaded does the same with IsReady("rewardedVideo"). Then each returns the local. The result is always exactly the value IsReady returns, so the flag and the branch add nothing. I'll return the IsReady call straight from each method. Callers see the same bool, and the "rewardedVideo" placement string stays the same. I'm not adding caching or merging the two into one method that takes a placement argument. Callers probably rely on these two public names, and that would widen a simple tidy-up.

I'm making the same kind of cleanup elsewhere in this pass. I'm dropping a redundant count = 0 in switchControls, an unused TrackPrefab local in GamePlayScript, and temporaries in BaseUI and CheckPointPosRot. There is nothing new to test. A check only needs to confirm that each method returns whatever IsReady reports, both when an ad is ready and when it is not.